The DiscoverTexture component has small helpers that store a value in a throwaway local and then immediately return or pass it on. This adds noise to otherwise short methods. Tidy them so they read directly, with no change to how sprites are built or how exploration is recorded.

Right now CreateSprite calls Sprite.Create with the texture, a rect covering the full width and height, a centred pivot of 0.5, 0.5 and the resolution field. It assigns the result to a local s and then returns it. The single-coordinate SetExplored overload builds a one-element array into a local arr and then forwards it to the array overload. Neither local is used for anything else, so both can go. CreateSprite can return the Sprite.Create result directly, and the overload can pass the new array inline. The arguments and their order stay exactly the same.

I considered merging the two SetExplored overloads into one params Vector2Int[] method. That would change the public signature that callers probably rely on, so I keep both overloads. This is purely cosmetic, and other files are getting similar tidy-ups. A test should check two things. First, the sprite's rect, pivot and pixels-per-unit are unchanged. Second, marking a single coordinate produces the same explored state as passing a one-element array.